Pasting or importing rows into the grid loses data or misplaces it. When the first copied cell is blank, or the last row ends in blank cells, pasted values land in the wrong columns. One bad cell shifts the rest of that row. An unreadable import file fails outside the import's error handling. Blank cells and bad files should be handled without corrupting or aborting.

The paste handler splits the clipboard text into rows after calling ss.Trim(). That removes the trailing line break, as the comment intends. It also strips leading and trailing whitespace, including tab characters. So a clipboard block whose first cell is empty loses its leading tab, and the first row's values slide one column left. Empty cells at the end of the last row disappear too. Trimming only '\r' and '\n' from the end keeps the stated purpose (no empty last row) and preserves every tab. In the per-cell loop, the catch is empty. columnindex is probably advanced only on the success path, so a failing cell makes every later cell in that row use the wrong index. Advancing it in the catch keeps the columns aligned.

For the Excel import, ExcelHelper.ExcelToTable runs before the try. A locked or malformed file therefore throws past the block's catch. Moving the call inside lets the existing handler deal with it; that handler still needs a look. Tests should cover a paste with a blank first cell, a paste with trailing blank cells, and an invalid import file.